The field scenes still refer to the combatant type as FieldBattle.Combatant. That type now belongs to the generic battle controller in the Battle namespace, specialised for EventActor. The field menu's stats code needs to use the relocated type so the project builds again and stays consistent with the other field files.

The stat-page code in FieldMenu declares Ashley as FieldBattle.Combatant and reads her Strength, Intelligence and Agility, or falls back to 0 when there is no battle or no Ashley. The combatant type now lives nested in Battle.FieldBattleController<EventActor>. I'm assuming that's the type _view.Battle?.Ashley returns, so the old name no longer resolves. Writing the full generic nested name at every use would be noisy. So I'm adding a file-level using alias, Combatant, pointing at FieldBattleController<Scenes.Field.EventActor>.Combatant, and using the short name at each declaration.

A global alias might look tempting. Per-file aliases keep each file explicit, though, and they match how the other FieldView and FieldMenu partial files are handled. Those files need the same alias wherever they name the type, and in some cases others too, such as Outcome for BattleOutcome. Behaviour should stay the same, including the null fallback to 0 stats. The real check is that everything compiles, and that the stat totals still show only equipment bonuses when there is no battle.